The Barghest's state-based damage scaling does not control how much health it loses. Reduced damage while retreating and boosted damage in other states have no effect on what is taken off it. Its health should drop by the state-scaled amount, so the vulnerability windows work as designed.

Right now OnDamage on the Barghest calls base.OnDamage first, with the raw damage. Only after that does it run the state logic. That logic starts the charge on the first hit while in Approach, then multiplies by kDamageScalar * 1.25f in one state or by 0.25f in Retreat. The base probably applies the damage to health and returns what it removed. If so, the scaling only changes the value returned to the caller, not the health lost. The comment above the call even says the base "adjusts the damage first", which is backwards from what the Barghest needs.

I'll move the base call to the end, so it gets the already-scaled damage, and return its result. I'm not adding a separate health subtraction here, because the base should stay the one place that applies damage. The state transitions, like leaving Approach, still happen before the base call, and they may now affect which multiplier applies on that same hit. I should check that ordering. It's probably intended, because the comment says the first hit starts the charge. no_sound and no_anim are still passed through unchanged. A test should confirm that a hit during Retreat removes a quarter of the raw damage from health, and that the returned value matches what was removed.